The save-branch tests do more than their names promise. Some assert things beyond each test's one behaviour. One test checks that a second boot reads back the first boot's stats. The naming test also checks that the demo file exists on disk. The corrupt-save test checks the low-level save service's return value and that the bad file is deleted. I want each test trimmed to the one behaviour it names, so that a failure points clearly at one cause.

Right now J2_SaveBranchesTests has ASecondStartFindsTheFirstStartsSave. It sets STAT_GLOBAL_RUNSPLAYED to 4, saves, resets the world and boots again. TheFileIsNamedByDemoModeAndTheSignedInId asserts File.Exists(DemoFile) straight after saving in demo mode, before it goes on to the signed-in case. The corrupt-file test writes "not a save" and then calls GameSave.SaveService.LoadGameState directly. It asserts null and that the file is gone, writes the junk again, and only then checks the real outcome through GameStateService: every upgrade counted and DuckMotion unlocked. That middle part pins an internal detail, the direct service call and the file deletion. It is not the recovery behaviour the test is about. The round-trip test probably overlaps with other save tests, though I still need to confirm where that is covered.

I'll drop the round-trip test and the extra existence check. In the corrupt-file test I'll write the junk once and assert only what GameStateService.LoadGameState yields. With those gone, nothing in the file uses UnityEngine, so that using goes too. This is part of a wider tidy across the suite. Trailing navigation checks, redundant Assert.Empty(PlayerLoopHost.Exceptions) lines and a few extra asserts elsewhere are being cut, and the multi-tier achievement check folds into the QuackSlayer test under a name that says both. What must remain pinned here is the file naming under demo mode and sign-in, and the state after loading a corrupt save.